The canal filling test checks only the arithmetic of one trace segment's cables. It never runs the filling service that the user triggers, and it never uses a channel configuration taken from the catalogue, so it says nothing about the percentage a channel shows. A catalogue channel whose stored configuration cannot be read back, or a grooming run that ignores the duct's section, would still pass. I want the test to run the real filling over a network whose channel and cables are catalogue records. It should then check the cable section sum, the cable count and the filling percentage against the duct's size.

Today the test writes two ElWire rows into a fresh catalogue by calling catalogue.SaveObject with newly built objects. It makes the catalogue the active source and builds a bare ScsTraceDown. It appends two thin cables and one thick one to the segment's WireSegmentsContainer, then calls CalculateFilling directly. It asserts 2·10² + 20² and a count of 3. That only shows CalculateFilling reads diameters through the database proxy. No channel is involved, no section is divided into, and the path the Studio really runs is never exercised. That path goes from ScsCanalFillerService through WireSegmentsContainer.DoGrooming to GroomingItem.

I want the test to drive that path. It should build a real ScsTrace with an ScsCabelCanal in its ContentList whose DbId points at a catalogue record. It should append the cables to the trace's own container, put the trace into a network with AcadNet.NewNet and AddVirtualNode, and call ScsWireCommonModule.CanalFilerService.FillCanals. The results then land on the channel as CordS, CordN and Filling, which are what the user sees. I could call DoGrooming or build a GroomingItem by hand. But that would skip exactly the part I am least sure of: the service finding the trace's channels in a network and resolving each channel's catalogue configuration.

The channel's DbId refers to a DbCcMountSystem configuration, not directly to the duct. So the catalogue needs a DbScsCabelCanal row with CabelWidth 40 and CabelDepth 25, and a mount system row whose CableCanal is that duct's row object. For the reference to hold, I write every row the way the database editor does. I take the row's own Object, change it, and call SaveObject on the row. Building a detached object and saving it under an id probably loses whatever the row's object already carries, and the configuration must point at the duct's actual object. A small generic helper keeps the four rows readable.

The mount system is a kit. Its stored structure is read back through the [ItemSerializable] classes, which the Studio's reflection pass registers per assembly. The wire common data assembly probably does not opt in yet. In that case the configuration would come back without its duct and the filling would have no section to divide by. So that assembly needs the ItemAssemblySerializable attribute, with a comment saying why. The test should also import Galmeria.SCS.DbObjects for the catalogue types.

The numbers need care. In the several-layer mode, each cable takes its diameter squared. So CordS should still be 200 + 400 = 600 and CordN 3. The counts of 2 and 1 must be multiplied through, not counted once per append. Against the 40 × 25 = 1000 section, Filling should be 60. I compare it as an exact double. Whether that holds depends on the order in which the service divides and scales. If it turns out to be off in the last bit, I will switch to a precision comparison rather than change the expected value. An empty or zero-sized duct would be a separate case and is not one this test covers.

The test should pin down three things at once: the section sum, the count, and the percentage over the duct's section. A failure in resolving the configuration or its kit should show up as a wrong or zero Filling, not pass quietly. I rename the test to say "over its section" and rewrite the class summary to describe the grooming run. The catalogue creation, active-source switch and file cleanup in finally stay as they are.